In the HQ currency-change transfer form, picking a project (DcProgetto), a bank account (DCBanca1) or an office (ComboSede) can leave the combo showing the wrong text, probably the item's type name rather than the project, account or city the user chose. Each combo should show the same display text that appears in its drop-down list, so users can see what they selected. The same fix is wanted in the other transfer forms that handle their combos this way.

Each SelectionChangeCommitted handler here stops if SelectedValue is Nothing. Otherwise it stores the value in a field (C_ProgettoRendiconto, C_contobanca, C_SedeC) and then sets the combo's Text to SelectedItem.ToString. These combos are probably data-bound through DataSource and DisplayMember, so SelectedItem is a bound row object, likely a DataRowView. Calling ToString on it returns the type name, not the displayed column. That string then replaces the text the user picked.

I'll use the combo's own GetItemText(SelectedItem). It resolves DisplayMember and any formatting the same way the list renders its items, so the text matches the drop-down without my having to know the column name. Reading the column directly, for example casting to DataRowView and indexing by name, would tie each handler to a specific schema, and that can differ from one combo to the next. GetItemText also still gives sensible text if a combo is ever filled with plain strings. The stored values and the logic that follows stay as they are: Conto_Collegato, the IsNt checks on C_progetto_Crendiconto_C and C_SedeAmm, and the ComboSedeAmm text coming from CaricaValore. Only the displayed text changes.

The same pattern appears in the other transfer forms: TransfersALocoCorrezione, TransfersHQCompensazioni, TransferhqLocoIncassoDonorCorr and TransferhqIncassoDonor. It covers DcSpese, ComboSedeAmm, DataCombo2, DCBItem2 and DataCombo3 as well, so I'll change them consistently. A test should bind a combo to a DataTable with a DisplayMember, commit a selection, and check that Text equals that row's display column value rather than a type name.